The named HttpClients for the Lk API are spelled out as string literals in many places. "LkCaller", "LkAuth" and "LkHealthCheck" each appear once where the client is registered, and again at every call site in the SolveRex case, area, base and health clients. If a name is misspelled or renamed in one place, the lookup quietly returns an unconfigured client with no BaseAddress. The compiler does not catch this. Each client name should be defined once and referenced from everywhere, so that registration and use cannot drift apart. A few other hard-coded strings, such as the GIS "watch" folder name, should be handled the same way.

In SolveRexCaseClient, every method builds its request path with GetUrl and then calls GetClient("LkCaller", cancellation). That covers fetching cases to confirm, taking a case, marking it for manual review, replying, and the filtered lookup by date. SolveRexBaseClient uses "LkAuth" in two places: the organization lookup and the login request, where the login creates the client directly through _httpClientFactory.CreateClient. The area client and the notification call repeat "LkCaller", and the health client uses "LkHealthCheck". SetupInfrastructureServices registers all three with AddHttpClient and gives each a BaseAddress from LkSettings.BaseUrl and a JSON Accept header. The registration and the callers are tied together only by matching strings. IHttpClientFactory still hands back a client for a name that was never registered, so a typo would probably only show up at runtime as a failed request with a relative URI.

My plan is to refer to the names through constants in a Constants class in the AlvoLor.Infrastructure.Common namespace: LkHttpClientName, LkAuthHttpClientName and LkHealthCheckClientName. Then I replace every literal in registration and at the call sites. One alternative is to drop named clients and use typed clients. That would rework how GetClient attaches the token and how the login path deliberately skips the Authorization header, which is more change than this goal needs. Another alternative is a private constant inside SolveRexBaseClient. That would not reach SolveRexHealthClient or the setup code, so a shared class works better. The string values must stay exactly as they are, so the registered clients keep their configuration and nothing about the HTTP behaviour changes.

The same cleanup applies on the application side. The handler that builds the GIS path with Path.Combine(_lamSettings.GisFolder, "watch") should use a constant under AlvoLor.Application.Common, exposed as Constants.GisFolders.WatchFolder. Both layers then have a class called Constants in different namespaces. I need to check that no file imports both AlvoLor.Infrastructure.Common and AlvoLor.Application.Common, because that would make the name ambiguous. SolveRexAreaClient already imports AlvoLor.Infrastructure.Common.Lk, so adding the parent namespace should not clash there, but I still need to confirm it compiles cleanly.

There is little behaviour to test, since this is a rename. A useful check is to resolve IHttpClientFactory from the built service collection and confirm that each constant produces a client whose BaseAddress matches the configured BaseUrl. That ties registration and usage to the same identifier. The existing client tests should pass unchanged.